When traffic files were already picked in an earlier run, starting Convert Traffic and choosing nothing in the file tree still goes on to ask for a destination. It behaves as if the old files were chosen again. With nothing chosen, only the tree should appear and the command should stop.

In TrafficFiles, the tree is shown through TreeView.ShowTree, with CheckTrafficFile filtering which .bgl files are offered. The selection is then appended to listTrafficFiles with AddRange. That list is a module-level field and nothing here clears it. Files chosen in an earlier run, such as a Find FS9 Files pass, probably stay in it. So when the user cancels or picks nothing, listTrafficFiles.Count is still above zero, and the processing branch goes on to ask for a destination. I could add a Clear before the append, but I would rather replace the list with a new List built from TreeView.listSelected. That makes it plain that each run starts only from this run's selection. Other code that builds listTrafficFiles the same way probably needs the same treatment, and I still have to check for it.

The test compiles a set containing Traffic_e.bgl and runs the find tool on it first. It then triggers mnuFile_ConvertTraffic with every dialog declined, recording the type name of each form that opens. It asserts that only "TreeView" appears, so no destination prompt follows.